The licence and sales-module enums have been given new member names across the app, and the module selector's status code still refers to the old ones. It needs to use the new names so it builds again and each module card keeps its read-only or empty status line, with the calculation card reading the correct module.

Today the selector fills three status labels by calling Situacao with the current rights and a ModuloDeVenda value: Desenho, Projeto and Calculo. Situacao returns an empty string for the SituacaoDaLicenca.Excecao state. When PlanosDosComandos.Libera refuses the module, it returns "Visualizador grátis · somente leitura" for Trial and "Somente leitura" otherwise. Other code now uses new member names such as Ativa and SemLicenca, so the old names here no longer fit. I map each one to its counterpart: Calculo becomes RaltaVik (the reason for that name is unclear, but it is the member for the calculation card), Excecao becomes Desenvolvimento, and Trial becomes Teste.

I keep the logic and strings exactly as they are and only change the names. That way the branches pick out the same states under their new names. The comment about an "exception status" now sits above a check on Desenvolvimento, so its wording probably needs a look. Any other uses of the old member names elsewhere still need checking. A test should confirm that Situacao returns an empty string for Desenvolvimento, the free-viewer text for Teste when Libera refuses the module, and "Somente leitura" for other refused states.